The shared PdfDocEncoding singleton is exposed under the misleading name ToggleImage, and related PdfStringHelper members have similarly unclear names. The singleton should be reached through a conventional, self-describing name so that code using the encoding is readable and consistent across the library.

In this security file the user password setter and the owner password computation both turn their strings into bytes through PdfDocEncoding.ToggleImage.GetBytes. A null password still maps to a null byte array. The property name says nothing about what it is: it is simply the shared encoding instance. The same accessor is used across graphics, content parsing, PostScript functions, portfolios and JavaScript actions. Renaming it to Instance, the usual singleton convention, makes every call site read naturally. I am doing a straight rename and not adding an alias, so the old name does not linger. Some of the same call sites also use unclearly named PdfStringHelper members, BuildNode and DisableActivator. Since those sites read numbers and decode text strings, I am renaming them to ParseNumber and DecodeTextString at the same time.

Every reference has to move together, or the build breaks. That includes the PNG chunk writer, which uses the unqualified ToggleImage from inside a derived context. Some local variables keep old names like toggleImage; that is harmless, but I may want to tidy them. Behaviour should not change. A test should check that encrypting with a user password and an owner password produces the same bytes as before, and that null or empty owner passwords still take the existing fallback path.